Reward/risk drawings can be loaded from the binary settings format, but they cannot be written back out. Saving them loses or corrupts them. Reward/risk settings should serialize symmetrically with how they are read, so drawings survive being saved and reloaded.

Today CDrawSettingsRewardRisk reads its fields in FromBinary and checks its graph type in CheckGraphType. It has no matching writer, so it cannot produce bytes that FromBinary can consume. I am adding a ToBinary override. It first calls MyBase.ToBinary so the base fields come first, then writes each field in the order and width FromBinary reads it. I am applying the same pattern to the signal, trendline and fulcrum settings.

The main risk is a type-width mismatch. bExtendLines, bPriceLabels, nPeriod, nRealLine and bShowAcrossTimeframes are probably read as Int16, so I narrow them with CShort. nChartZone needs CInt. The remaining fields I write at their declared types. I still need to check these widths against FromBinary. A test should round-trip a populated instance through ToBinary and FromBinary, compare every field, and confirm the stream is fully consumed.